The flag-capture window still refers to enum members that no longer exist. Several shared enums were renamed across the project, for example the base flag site, which is now `FlagSite.SupplyBase`, and the unit sprite animations. The window needs to use the current names so it compiles again. Its heading and sprite choices must stay the same.

FlagCaptureWindow picks its heading with a Select Case on the captured flag's Site. It shows "BASE CAPTURED!" for FlagSite.Base, "VILLAGE CAPTURED!" for Village, and "FLAG CAPTURED!" otherwise. Its celebration scene asks UnitArt.GetSpriteId for the marid's AdventureIdle frame and the cat's AdventureWalk frame. Those enum members have been renamed elsewhere. VictoryFlagClass now tests for FlagSite.SupplyBase and FlagSite.Field, so this file no longer builds. I'll point it at SupplyBase, UnitSpriteAnimation.Idle and UnitSpriteAnimation.Movement. I'll leave the sprite ids 12 and 17, the actor argument, and the walk-frame expression CInt(seconds * 5.0R + actor) Mod 4 untouched.

I'm assuming Idle and Movement are the same animation slots the old names stood for. I still need to check that in UnitArt. This is a rename only, so I won't touch the Village case or the Else fallback. A test should pin down that a SupplyBase capture gives the base heading, that a Field flag falls through to "FLAG CAPTURED!", and that the marid and cat sprite ids match what they were before.